The receipt list in statistics ("Kassenbons") is meant to show each receipt's payment kind by name, for example "Bar" for a cash receipt, through its lookup column. Nothing in the list-job tests checks this today, so a broken lookup could show a raw code or an empty cell without anyone noticing. Add a regression test that pins the readable payment-kind name for a stored receipt.

The list-job tests cover other list windows, but none opens the receipt list. The CashKind column resolves the stored CashKind of a CIncomeValue through a lookup, probably a repository item bound to the payment kinds. If that binding is dropped or points at the wrong source, the grid still loads and shows a number or blank, and no test fails. I want a test that goes through the real module, ModStatisticsTicketlistNew, hosted in MdiStatisticsMain as the app does. It should set the period to today, call TimespanChanged, and read the display text rather than the underlying value, because the display text is what the user sees.

The setup stores one cash receipt with a single service position and CashKind set to CASH. It uses a fresh Beleg from CInvoiceUID and a walk-in customer name so it does not collide with other tests' data. The test then asserts exactly one row in kassenbonView and that GetRowCellDisplayText for CashKind is "Bar". The host is not disposed, because its Dispose notifies the main window, and a test has none. So the test only hides the host at the end. The row count assumes no other test leaves receipts dated today in this fixture. I still need to check that. If it is fragile, the assertion should filter by the Beleg instead.